GetUnitStr reads the drawing's ambient distance setting but treats the value as a coordinate unit type. It should compare against the distance unit enumeration so that foot and meter drawings report "Feet" and "Meters" correctly and the code stays consistent.

Right now GetUnitStr declares its local as AeccCoordinateUnitType, initialises it with a fresh instance, and assigns it from db.Settings.DrawingSettings.AmbientSettings.DistanceSettings.Unit.Value. It then compares against aeccCoordinateUnitFoot and aeccCoordinateUnitMeter. The setting it reads is a distance setting, so the right type is probably AeccDistanceUnitType. Mixing the two enums either fails to compile or depends on their numeric values happening to line up. I'll change the declaration and both comparisons to AeccDistanceUnitType and its aeccDistanceUnitFoot and aeccDistanceUnitMeter members. The fallback stays as it is: no Civil 3D database, or any other unit, still gives an empty string.

The same mismatch appears where parcel perimeter is read from ParcelSettings distance settings and passed to FormatUtilities.ConvertDistanceUnit. That conversion takes AeccDistanceUnitType, so that local changes type too. A test should check that a foot drawing returns "Feet", a meter drawing returns "Meters", and something like millimeters returns "".